Two user jobs still have no automated check. First, in a data folder created for the GARRALIA 340, the tree's category menu opens the 340 category dialog. A category made there with a sensor, a sample rate and an interval, then edited, must read back correctly. Second, the main window's tree and survey lists need checking. Expand all and collapse all must act on the whole branch of the active node. Refresh must keep what is open and the active node while showing newly saved nodes. The list menu's expand and collapse must do the same on the active survey list. Regressions in either job would go unnoticed.

The test class already drives forms through reflection helpers. Call invokes private event handlers and Set fills named controls. BuildTree gives me a site with a small tree under it, and bl and Icons are shared. Earlier tests cover backup and asset operations this way. Jobs 8 and 9 have no equivalent, so I am adding two facts that go through the same screens a user touches, not only the business logic.

For the 340 data folder I start at frmDatabase in NewDataFolder mode. I fill ucSchema with "bits340" and the name with "Plant 340", check GARRALIA340Btn and press save. I then assert that BLShared.IsGARRALIA340DataFolder is true and that DAShared.CurrentSchema is the expected folder name. That name is built from a serial-number prefix plus "_bits340". Next I set CurrentDatabaseID to the new database node and save an asset "Fan" with a point of measure "Bearing" under it, using the 340 node types. On that point I open frmCategory340 in NewEntry mode, run its load handler and pick sensor "0x27". I enter an interval of 3 days, save, and take MeasurementNodeID from the form.

The edit pass reopens the form in EditEntry mode with that ID and changes the interval to 2 weeks. The read-back through RetrieveCategory should then give the name "FlexID2(Ht-32k)", the point as parent, soft ID "0x0320", sample rate 32000, and an interval of 2 with type Week. The sensor picked as "0x27" coming back as soft ID "0x0320" is the point of the test: choosing a sensor in the 340 dialog stores its 340 settings, and the edit must not lose them. Comparing everything as one array keeps a failure message readable.

This fact mutates global state: the device type, the current database and the session schema. So the finally block restores DataFolderDeviceType and CurrentDatabaseID, force-drops the new schema with cascade, and resets both the connection schema and the session schema to the initial value. Without that, later tests in the "Database" collection would run against the 340 folder.

For job 9 I build a MainForm inside BuildTree and find utMainTree. A small recursive predicate checks that every node with children in a branch is expanded, or collapsed. Expand all on the site node, then refresh, must leave the whole branch open. Collapse all must close the active node's branch. I then save a "Hall" location behind the form's back and refresh again. The new node must appear under the site, and the active node must still be the site. For the list menu I create a Survey_SDT270 list, fill it with the site's point-of-measure IDs and call FillSurveyListGARRALIA270. The active tab change normally sets _ActiveSurveyList; driving the tab control is fragile without a real message loop, so I set the field by reflection to utSDT270, as utabTopPane_ActiveTabChanged does. ExpandList and CollapseList should then open and close the round's node. I expect two children there, probably the two points BuildTree creates, so that count needs a check against the helper.

The survey list lives outside the tree that BuildTree tears down, so I delete it in a finally through SurveyList270DataAccess. Nothing in the production code should need to change for these tests. If expand or refresh does not hold the state, the test is meant to expose it.